The partial `MenuButtonScript` class keeps a `long` field named `different` for every millisecond time difference it computes: the startup log, the reward countdown in Update, the gift-ready check and both challenge countdowns. The name says nothing about what it holds, so the timing code is hard to read and review. The crow flag `ntShwKg` has the same problem. I want these fields to have names that say what they mean, in every file of the class and in the comments that mention them. Behaviour and saved PlayerPrefs data must not change.

In the challenge section, `different` is set to `now - start1` and then reduced to its remainder in a 108,000,000 ms cycle. If it is above 86,400,000, that amount is taken off, `checkAvl` becomes 2 and `end1` is set to `start1 + 21600000`. A follow-up branch checks `checkAvl == 2` with the value above 21,600,000. The second challenge repeats the pattern with 10,800,000, 7,200,000 and 3,600,000 and sets `checkDo`, `start2` and `end2`. After that, `different` is set to the end time minus `now` and split into `elapsedDays`, `elapsedHours`, `elapsedMinutes` and `elapsedSeconds` for logging.

The field's meaning shifts inside each block. It starts as the time since a start, becomes the position within a cycle, and ends as the time left. A generic name covers all of these without pointing to any of them. The same field is also used in Start, in the Update reward countdown and in the gift-ready comparison against `timeLft`, so a reader meets it in several files. A name that says "time difference in milliseconds" fits every use. `ntShwKg` is unreadable, but the comments and the crow warning show it gates the crows and the withheld season income. A name built around "no crows" fits, because it is 0 when crows are present and 1 after a scarecrow is chosen.

The code suggests another option: replace the shared field with a local variable in each method, since every use recomputes it first. That is cleaner, but Start logs the value and Update recomputes it, and I would have to check every method for an implicit read before splitting it. A straight rename is mechanical and cannot change the arithmetic. Turning it into locals can be a later step. I am also leaving `differUnlk` and the `elapsed*` fields alone for now.

Because the class is `partial`, every file that touches these fields has to change together, or the build breaks. That covers the challenge blocks, Start, Update, the gift check and the scarecrow and crow handlers. Comments that name `different` or `ntShwKg` need updating so they do not point at names that no longer exist. Both fields are private and have no serialization attribute in the declaration, so the inspector data should be unaffected, though I still want to confirm that nothing reaches them by name through reflection or string lookups. The PlayerPrefs keys stay as they are, including the one paired with the crow flag, so saved games load the same.

While reading the challenge code, I notice the follow-up branch probably never fires. After the first subtraction the value is already below 21,600,000, or below 3,600,000 for the second challenge. The rename leaves that logic exactly as it is. It deserves its own issue and review rather than a silent change here.

A test should show the timing output is identical before and after. For example, if `now - start1` is 90,000,000, the value lands above 86,400,000 and becomes 3,600,000. `checkAvl` becomes 2, and `end1 - now` comes out at 18,000,000 ms, which is 0 days, 5 hours, 0 minutes and 0 seconds. Beyond that, the project must compile with no reference to the old names left in code or comments. The crow sound must still play whenever the flag is 0, and the crow icon must keep its flag, tutorial step and `lastfsl` conditions exactly as before.